The desktop mix menu lays out badly. Adding a 17th mix does not open a second row even though rows hold sixteen. Removing a mix leaves its card counted in the layout, so a gap is left until a later refresh. The grid should always match the mixes actually present.

AddMix parents the new card under ObjectCollection and then decides whether to grow Rows by comparing ObjectCollection.NodeList.Count / Rows against maxColumnSize. NodeList is probably rebuilt only inside UpdateCollection, which runs after that check. So the count probably misses the card just added, and the 17th item does not trigger ceil(17/16) = 2 rows. Mixes is the menu's own list and is the better source of the count. I still need to confirm that the new mix is already in Mixes by that point. Rows only ever grow here, and RemoveMix never lowers them. That stays as it is.

In RemoveMix, Destroy is deferred to the end of the frame, so the following UpdateCollection still lays out the dying card. I could wait a frame before updating, but setting toRemove.transform.parent to null first is simpler. It takes the card out of the collection at once, and the layout covers only the remaining cards. A test should add mixes up to 17 and assert that Rows becomes 2.